In the code-to-document highlighter, the line loop and the per-token loop carry throwaway locals that add nothing. The behavior is correct. I want the loops tightened so the rendering path is easier to read, with output identical: same paragraphs, same runs, same brushes.

Right now the method splits `code` on '\n' into a `lines` local and then iterates it. Each raw line gets its trailing '\r' trimmed. For each `(text, type)` pair from `Tokenize(line)`, the loop builds a `Run` with `GetBrush(type, darkMode)` as foreground, stores it in `run`, and adds it to `paragraph.Inlines`. Neither local is used again. They only stretch the loop bodies. I'm inlining both: `foreach` goes straight over `code.Split('\n')`, and the run is constructed directly inside `Inlines.Add`.

Because the order of operations is the same, edge cases hold. A trailing newline still yields one final empty paragraph. CRLF input is still trimmed per line. Empty lines still produce a paragraph with no runs. I'm deliberately leaving the split-then-trim approach and the tokenizer alone. An existing or quick test should confirm that CRLF and LF input give the same block count, that a trailing-newline input gets an empty last paragraph, and that run text and brushes match in both light and dark mode.